Tests move the server clock by setting an absolute offset from the test's start, so each step's value has to be worked out from everything before it. We want to say "the player comes back this much later" and keep the same lobby ad-timer expectations.

Right now the ad-timer test sets BackendConsole.ServerTimeOffset to 1 h 59 min 30 s, waits 31 seconds in play, then sets the offset to 2 h 0 min 1 s. That last value only makes sense as the sum of the earlier offset and the wait. Other tests do the same with TimeSpan.FromDays values. The same cleanup elsewhere replaces InitializeFails with "network off"/"network on" commands. So the aim is for tests to drive the game through Host, the way a player or operator would, instead of poking the fake backend's fields.

I'll move time forward with a relative jump in hours through Host.Later. The first jump becomes 119.5 / 60 hours, and the second becomes 31 / 3600.0. The second must use floating division, because 31 / 3600 in integers is zero. Whether Host.Wait itself also advances the server clock still needs a look; that decides whether the total stays at 2:00:01. The assertions stay exactly as they are. The timers must still read "00 : 01", "00 : 01", "01 : 00", "AD" after the first jump, and the map ad must still be tappable after the second.